When no BrightAuthor proxy is set in the preferences, requests go through the system's proxy without the proxy credentials the user has already given. Behind an authenticating system proxy they then fail. Those stored credentials should be sent through the system proxy too.

GetBAWebProxy has two paths. If UseBAProxyServer is off or BAProxyServerAddress is empty, it returns WebRequest.DefaultWebProxy unchanged. Otherwise it builds or reuses _baWebProxy from the preference address and port and applies the bypass list and, probably, _proxyCredentials there. So the credentials captured in _proxyCredentials only reach the preference proxy. On the system-proxy path they are dropped, and a system proxy that requires authentication keeps rejecting requests even after the user has entered credentials.

The smallest fix is on the fallback path: if _proxyCredentials is set and DefaultWebProxy is not null, assign the credentials to it, then return it as before. Wrapping the system proxy in a new object would lose its automatic configuration, so I set the credentials in place. DefaultWebProxy can be null, and credentials may not be entered yet. Both cases must leave the proxy untouched. The doc comment needs to say the system proxy now carries the credentials too. A test should set _proxyCredentials, turn the preference proxy off, and check that the returned proxy's Credentials are those credentials.